Rolling the database back past this migration's down step fails. It tries to put a primary key on dbo.CustomerServices before that table exists under that name, so the rollback stops partway. Downgrading to 201404011148475_TicketFilters should work and leave CustomerServices keyed on Customer_Id and Service_Id.

The Down method drops two foreign keys and the primary key on dbo.ServiceCustomers. It then calls AddPrimaryKey on dbo.CustomerServices and re-adds the two foreign keys. The RenameTable from ServiceCustomers to CustomerServices comes last. At the point AddPrimaryKey runs, the table is still called ServiceCustomers, so the statement names a table that does not exist yet and the rollback fails. The fix is to do the rename right after the old key is dropped and before the new key is added. The foreign key operations only touch TicketUserMessages tables, so their order relative to the rename should not matter.

I could instead point AddPrimaryKey at ServiceCustomers and rename afterwards. Renaming first is clearer and matches the names the key is meant to end up with. A test should migrate down to 201404011148475_TicketFilters and check that dbo."CustomerServices" has PRIMARY KEY ("Customer_Id", "Service_Id").